A MotionBlur component on a root-level object with no renderer or no MeshFilter of its own throws a null reference exception instead of reaching its normal "not found" handling. It should only look to the parent when a parent exists, and otherwise handle the missing component gracefully.

In setup, MotionBlur takes its own renderer and, if that is null, falls back to transform.parent.renderer. The MeshFilter lookup does the same with transform.parent.GetComponent<MeshFilter>(). Each fallback is followed by a null check that handles the missing component. The existing comment already admits the problem: when the object has no parent, transform.parent is null, so the code throws before that null check ever runs.

I want to keep the parent fallback and the existing null-handling branches. So I'll guard each parent access with a ternary on transform.parent != null and yield null otherwise, which routes a parentless object into the branch that already deals with a missing component. Both lookups need the same guard, and the comment should be corrected. A test should cover a root object with neither component and expect no exception, only the existing not-found path. It should also check that a child still picks up its parent's renderer and mesh filter.